When a model is chosen on a row, the HSN code looked up from the database is written to the wrong field, so the product HSN column is never filled or cleared. The looked-up value, or an empty value when none is found, should appear in the product HSN field on that row.

Right now, after picking a model, the code runs a query through GetDataBaseResultHelper().GetResultFromDB. It assigns the result to rowData under the key FCols.HSNCode, or assigns an empty string when the result is null or empty. The comment about clearing a value left over from an earlier model shows that the intended target is the row's product HSN column. That column is probably keyed by FCols.ProductHSN. Writing to HSNCode means the visible product HSN never updates, and a stale value from the previous model stays on the row.

The fix is to switch both branches to FCols.ProductHSN, so the empty-result case also clears the right field. I should check whether anything else still reads HSNCode and expects this value there, such as save logic or tax calculation. A test should confirm three things on the ProductHSN key. Choosing a model with an HSN sets it. Switching to a model without one clears it. HSNCode is not written.